In the wind turbine assembly scene, the turbine's event subscriptions are never actually removed when the object is disabled. After leaving and returning (for example switching to the offshore scene and back into the turbine introduction), old handlers keep firing on destroyed or inactive objects, so part states and highlight effects drift or errors appear. Disabling the turbine should cleanly undo every subscription it made on enable, including the slider speed hook, so that re-entering a scene behaves exactly like the first visit. The same problem exists in other components that subscribe with inline lambdas.

Right now `WindTurbineContr` subscribes in `OnEnable` with inline lambdas, one per part in `windTurbinePartInfos` keyed by `part.titleName`, plus "离开风力机介绍" and the four "已安装…" statistics events. `OnDisable` then calls `EventManager.StopListening` with freshly written lambdas of the same shape. The existing comment already admits the flaw: each lambda expression creates a new delegate instance, so removal compares against an object that was never added and nothing is removed. Only `OnStopRotate`, a method group, unsubscribes correctly. `OnDisable` also never detaches from `SliderContr.SliderValueChanged`, so `ChangeBladeRotateSpeed` probably stays hooked after the turbine goes away.

The fix is to remember the exact delegate handed to `StartListening` and pass that same instance to `StopListening`. I'll keep a per-instance `Dictionary<string, UnityAction>` keyed by event name and assign the lambda into it inline at the subscription site, so the registration and the stored value can't diverge. I could turn each handler into a named method instead, but the per-part handlers close over `part.titleName`, so a dictionary is the simplest uniform approach that covers both the fixed events and the dynamic per-part ones. It also matches what I'm doing in `GameManager`, `BasePanel` (as `childListeners`) and `PartObj`, which have the identical bug. In `OnDisable` I'll also add the missing `SliderContr.SliderValueChanged -= ChangeBladeRotateSpeed`.

Edge cases: the dictionary is keyed by name, so if two entries in `windTurbinePartInfos` share a `titleName`, the second assignment overwrites the first and only one handler gets removed. That is probably fine if titles are unique, but it's worth checking the data. Assignment via the indexer rather than `Add` means a repeated `OnEnable` simply replaces the stored delegate instead of throwing. Since `OnDisable` reads entries with the indexer, a disable without a prior enable would throw. Unity pairs the two callbacks, so that shouldn't happen in practice. If `windTurbinePartInfos` changes between enable and disable, a lookup could miss; I'm assuming the list is fixed at edit time.

I also need the `UnityEngine.Events` using for `UnityAction`. I should check that `EventManager.StartListening`/`StopListening` take a `UnityAction` and remove by delegate equality, which the stored instance satisfies.

A test should show that re-entering a scene doesn't leave stale handlers. Concretely: go through the turbine introduction into assembly and record a part's `partObjState` (e.g. "机箱部件"). Then switch to the offshore scene, enter the introduction again, click a part, and assert that the state matches what it was the first time, not whatever the leftover listeners would set it to.